The result-file reader that the tools use to pick up a run's status and messages has no test. Its behaviour should be pinned down: it reads a valid file correctly, and it reports unreadable or missing files to the caller instead of failing silently.

Resultfile.Load appears to report problems by returning an exception object rather than throwing, and null means success. I still need to check this against the class. A valid file probably starts with a "Status=<number>" line, followed by timestamped message lines. Those message lines should end up in ErrorList, and the number should be parsed into Status. Nothing guards any of this yet, so a regression in parsing or in error reporting would go unnoticed. The test only needs to describe this behaviour, so no production code changes.

I'll write one test that uses a single temp file through three states. First, a well-formed file with a negative status and one INFO message must load with a null result, a Status of -1025 and exactly one entry. Next, the same file overwritten with arbitrary text must give back a FormatException. Last, after the file is deleted, the same path must give back a FileNotFoundException. Reusing one instance also shows that an earlier load doesn't block later ones.